When a level is won, the fill-percentage bubble that follows the player should shrink away. The play tests never check this, so if the bubble stayed visible over the win screen, nothing would catch it. The win test should confirm that the bubble disappears.

The win scenario in PlayTests tilts the board, waits, and then asserts three things: the win or pre-win panel is visible, the player has snapped onto the end anchor at (1, 14), and the credits and unlocked level are correct. Nothing in it looks at the PercentageManager bubble. I want to assert, right after the snap check, that the bubble's transform has reached a localScale of exactly Vector3.zero. I can reach the bubble through HostGame.Find<PercentageManager>().

Two things make this check meaningful. First, the test scene builder should give the bubble a nonzero starting scale of 0.02, so a zero scale can only come from an actual shrink. Second, the exact equality depends on the shrink landing on zero by the end of "wait 3", rather than stopping near zero. I still need to check how the shrink finishes. If it only gets close, the assertion needs a tolerance instead. The later Replay call probably has to restore the bubble, which would be worth a separate check.